When a SQL statement fails in the SQLite helper methods of the database layer, connections that the helpers open themselves stay open. The non-query helper never disposes its command. If either helper throws, its connection is never closed. The same thing happens during database initialisation: if creating the schema fails partway through, that connection is left open too. A run of failures can therefore leak connections and keep file handles on the database. Each connection a helper opens for itself should be closed on every path, including failures. Connections supplied by the caller should stay open, as they are now.

The non-query helper takes an optional connection and falls back to `OpenConnection()` when none is given. It builds a `SQLiteCommand` without a `using`, runs `ExecuteNonQuery`, and only then calls `CloseConnection` when it opened the connection itself. The comment there already admits that a throwing command skips the close. The query helper disposes its command and reader through `using`, but its `CloseConnection` call also comes after the read loop, so an exception from `ExecuteReader` or `Read` leaks the connection. `InitDatabase` opens a connection into a plain local and passes it to `ExecuteNonQuery` for the schema statements. A throw there leaves that connection open.

For the two helpers, I wrap the work in try/finally and keep the existing `connection == null` check inside the finally block. That way caller-owned connections are still left open and self-opened ones always reach `CloseConnection`. I could wrap the self-opened connection in a `using` instead. But the connection is either borrowed or owned depending on the argument, so `using` would also dispose a borrowed one, and `CloseConnection` may do more than dispose. The conditional finally keeps the ownership rule in one place. The command in the non-query helper also goes into a `using` so it is disposed even on failure. The query helper's row handling stays the same: rows with no columns are skipped and DBNull values are kept. Only its indentation moves into the try.

`InitDatabase` owns its connection outright, so a C# 8 `using var` is the simplest fix there. The connection is disposed at the end of the method whether the statements succeed or throw. The statements receive it as a borrowed connection, so the helpers never close it underneath the method. I need to check that `OpenConnection` returns something disposable (a `DbConnection`/`SQLiteConnection`) and that the project's language version allows `using` declarations. I also need to check whether the rest of `InitDatabase` calls `CloseConnection` explicitly. If it does, a later dispose should be harmless, since disposing a closed connection is a no-op, but I want to confirm that.

Tests should run each helper without a connection, using a malformed statement, and assert that the exception still propagates and the connection was closed. One way is to track opens and closes through an overridable `OpenConnection`/`CloseConnection`. Another is to check that the database file can be deleted or reopened exclusively afterwards. A matching test passes in an open connection, makes the statement fail, and asserts that the connection is still open. The success paths should return the same rows as before.